When writing dataset item values, an exception thrown while handling a "listof", "array" or "struct" node leaves the nesting level counter raised. Any later or retried write then works from the wrong depth. The counter should always return to its prior value, whether or not the nested write fails.

Right now the "listof"/"array" and "struct" cases increment `level`, call `WriteAddToDataSet` and `WriteAddToDataSetInstances`, and then recurse into `WriteDataSetItemValues` for each child node before decrementing `level`. That decrement only runs on the normal path. If any of those calls throws, control leaves the case with `level` still one higher than on entry. Since `level` is state that outlives the call, a caller that catches the exception and continues, or a later write on the same object, would probably see the wrong depth.

I'll wrap the body of each of the two cases in try/finally, keeping the increment before the try and moving the decrement into the finally. That way every exit, normal or exceptional, leaves `level` balanced. The other option is to decrement in a catch block and rethrow, but that is clumsier and does nothing more. Each nested level restores its own increment, so deep recursion unwinds cleanly. A test should make a child write throw partway through an array or struct and check that `level` is back to its starting value afterwards.